The crosshair's aim marker does not point where the ship is facing. It drifts in the wrong direction and does not follow the ship's heading around the screen. It should sit half a screen height from the ship's on-screen position, in the direction the ship faces, so players can see where they are aiming.

Right now I pass `player.Ship.transform.forward` directly to `WorldToViewportPoint`. That treats a unit direction vector as a world position, a point near the world origin, so the projected result has nothing to do with where the ship is. After converting to canvas space, I normalize that absolute canvas point. The result is a direction from the canvas origin, not from the ship. The offset added to `aimPos` therefore ends up mostly fixed and wrong.

The fix is to project an actual world point one unit ahead of the ship, `position + forward`, and to take the direction as the difference between that projected point and `aimPos`. Both points have z set to `crossPos.z`, so the subtraction stays in the screen plane. One edge case: if the ship faces almost straight toward or away from the camera, the difference gets tiny and normalizing it is unstable. That still probably deserves a look. A test should check that the marker lies at `Screen.height / 2` from `aimPos`, along the ship's projected heading.